Tutorial popups can't be closed reliably by a tap anywhere on the screen. Today their close button only covers whatever size the popup happens to have. Dialogs that the first-time flow waits on should fill the whole screen, so any tap dismisses them. The top, bottom and middle hint popups should not cover the screen, because they must not block taps on the UI underneath.

Right now ConfigureTutorial builds each tutorial popup with the same steps. It sets up an animator with "Show" and "Hide" states, adds an Image, and adds a Button whose persistent listener calls TutorialPopup.Close. The popup is never placed or sized, though, so a tap only lands on it if it happens to be under the pointer. For the dialogs FirstTimeFlow waits on, a tap anywhere has to close them, or the game's tests and players can get stuck.

I want to place these dialogs at the screen centre, sized to Screen.width by Screen.height, using Scenes.Place, as the other popup setups do. I can't do this for every popup. The hints whose names start with "TutorialTop", "TutorialBottom" or "TutorialMiddle" point at other UI, so a full-screen button on them would swallow taps meant for what lies beneath. I'll pick them out by name prefix and update the summary comment to match. A test should check two things: a dialog popup closes when tapped at a corner, and a tap through a top, bottom or middle hint still reaches the control underneath.